Quest12 picks up the wrong map icon. When it finishes, it works on the icon for Grey Land instead of the castle icon for this quest. The castle marker on the map then does not reflect Quest12's state, and a finished quest shows on the wrong location. It should use the castle's icon.

In its setup, Quest12 finds its scene objects: the camera pivot, map, music, waterfall door and camera shake by name, and the player by tag. Its Icon field is bound to the QuestIcon on "QuestIconGreyLand", which looks like a copy-over from an earlier quest's lookup. Quest12 is about the castle, so the icon it later shows should be "QuestIconCastle". I'm fixing this by changing only the name in that one lookup. The other Find calls stay the same, and the rest of the quest's logic already works through Icon.

I still need to check that a GameObject called "QuestIconCastle" exists in the scene with a QuestIcon component. If it doesn't, the GetComponent cast will fail at start. The story test host is being extended alongside this, with Quest12's Vayne given drag. A Quest12 test should probably assert that the castle icon is shown on completion, and that Grey Land's icon is left alone.